Turning off the sphere screen (KUREKRANI) in the settings form has no effect: after a restart, the main form still comes up with it on. The product shortcut price setting (URUNKISAYOLFIYAT) probably has the same problem with its "off" value. When a user switches one of these options off, the main form should read it back as off after a restart. A missing setting should also count as off. Separately, the main form's source still lists many namespaces it does not use, including one that no longer exists, and should build cleanly with only what it needs.

When frmMainSys loads, it reads KUREKRANI from SYSTEM.json through SrvLib.XmlDegerAl with a default of "Unchecked". It sets SrvLib.Kurekrani to true whenever the value differs from "Unchecked". The settings form, however, writes "unChecked" when the box is off. The comparison is an exact, case-sensitive string match, so the stored off value never equals "Unchecked" and the flag comes out true. URUNKISAYOLFIYAT uses the same "Unchecked" default. Its value is stored as a string, so whatever compares it later probably has the same mismatch, and I still need to check those readers.

I am aligning the defaults and the comparison literal with the token the settings form actually stores, "unChecked". I could make the comparison case-insensitive instead, but I would rather match the writer exactly and keep one spelling. As the comment says, any other value, including an empty one, still turns KUREKRANI on; that rule does not change. One edge case: a SYSTEM.json that somewhere holds the old "Unchecked" spelling will now read as on. I need to confirm that nothing writes that spelling. I also need to find the consumers of URUNKISAYOLFIYAT and check which spelling they compare against.

The same file carries a large block of unused usings. One of them is lorvilioLib, and that type is now the global partial class trexLib rather than a namespace, so the directive would no longer resolve. I am trimming the list down to what the form uses, in line with the other files. A test should pin down these readings of KUREKRANI:
- "unChecked" gives Kurekrani false.
- A missing key gives false.
- "Checked" gives true.
- An empty string gives true.

A second test should check that the URUNKISAYOLFIYAT default is "unChecked".